The per-aircraft maximum dual airflow arrays are named like the other "Index" arrays, but they hold the actual maximum airflow in m³/h, not a selection index. The misleading name invites wrong conversions, so the arrays, including their default-table counterpart, need names that reflect what they store.

Most per-aircraft arrays, such as AirFlowDualIndex and PressureSingleIndex, hold positions produced by Module1.GetIndexvalue. AirFlowDualMaxIndex is different. It is filled straight from cells 11 and 12 as low byte plus high byte times 256, and it is written back to those columns the same way. The dual-airflow warning compares the selected value against half of it and prints it directly as m³/h, or divided by 21.77243376 for lbs/min. So the contents are a raw airflow, and the "Index" suffix is simply wrong. I could turn the contents into a real index to match the name, but that would change the stored table format and the warning arithmetic. Renaming keeps the behaviour exactly as it is.

The rename has to reach several places. These are the field declarations, the allocations of 209 entries, the DecodeAircraftTable calls for the user and default tables, and the copy from the default arrays into the user arrays. It also covers the row encoding into columns 11 and 12 and each dual-airflow selection handler. The compiler will flag any reference I miss. A test should confirm that the bytes in columns 11 and 12 round-trip unchanged. It should also confirm that the Category E and F warning still fires when the chosen dual airflow exceeds half the stored maximum.